Picking a file from the Downloads provider on newer Android versions crashes the path resolution. The document ID there is not always a plain number. Sometimes it is a "raw:" path, sometimes another non-numeric form. Resolving the file path should work for these IDs instead of throwing.

In the downloads-document branch, the code takes the ID from DocumentsContract.GetDocumentId. It passes that ID straight to long.Parse and appends it to the public_downloads content URI before querying the data column. On newer Android releases the Downloads provider often returns IDs like "raw:/storage/emulated/0/Download/file.pdf", or other non-numeric strings. long.Parse then throws a FormatException, and the whole path lookup fails.

I plan to handle the raw form first. I check for the "raw:" prefix with an ordinal comparison, because it is a literal marker, and return the rest of the string, since that is already a filesystem path. For anything else I use long.TryParse instead of a try/catch around Parse. An ID that still does not parse gets handed to GetDataColumn using the original document URI rather than a built one. That is probably the best remaining guess, though GetDataColumn may still return null. Numeric IDs keep the same behaviour. Tests should cover a numeric ID, a "raw:" ID, and a non-numeric ID that must not throw.